Several enum declarations give member values with a redundant (int) cast, for example OpenHighLowClose, Shadow and TickMark. The same happens at Serialize call sites, which pass (int)0 as the default. The casts add noise and suggest a conversion is happening when none is. The wanted outcome is plain integer literals everywhere, with identical values and behaviour.

Today the members of OpenHighLowClose (Low, Open, Close, High), Shadow (None, Fixed, Realistic) and TickMark (None, Outside, Inside, Cross) are written as "(int) 0", "(int) 1" and so on. An integer literal in C# is already of type int, and each enum here takes plain integer constants, so the cast changes nothing. Dropping it leaves every member with the same numeric value. The doc comments depend on those exact numbers, such as "Low 0, Open 1, Close 2, High 3" and "None is 0, so an unset Shadow is None", and they stay correct.

The Serialize calls in the buffer-state code pass "(int)0" as the default for buffersize, bufferhead and the other fields. A bare 0 is still an int literal, so it should bind to the same int overload. I will probably confirm that no other overload, such as a short or an enum variant, becomes the better match with a plain 0. The key order stays the same, so saved buffer state keeps reading back in one piece. A test should check that the enum values are unchanged and that serialization round-trips as before.